Several small faults in the main form need fixing together. Starting the zone tour highlights the wrong row, or fails when the old position is past the end of the list. The "creating placemark" hint text sometimes never appears. Saved placemark KML files break when a name or description contains characters such as & or <. A failed save gives no feedback and can leave the file locked or incomplete. Picking a KML icon keeps the image file open. Command logging from background work can touch the grid off the UI thread and crash. Each of these should just work.

Starting the zone tour sets the timer interval and scrolls the grid to the top. It then selects dgGridViewZonas.Rows[ZonaTour] and only afterwards resets ZonaTour to 0. So the row picked is whatever index the previous tour stopped at. That is wrong, and it throws if the zone list has since shrunk. The fix is to reset ZonaTour first and select after. When creating a placemark, lblAccion2 gets its text but is never made visible. If something earlier hid it, the user never sees the instruction, so I set Visible to true next to the text.

For the KML icon, Image.FromFile keeps the file open for the image's lifetime. Only the 24x24 Bitmap copy is kept, so I dispose objImagen once the copy exists. That releases the file under Images.

cmdEnviarPlacemark_Click writes the KML by string concatenation. The document name, folder name, and each placemark's name and description go in raw. A name with an ampersand or angle bracket gives malformed XML, which KML viewers reject. I escape these text values with SecurityElement.Escape. It is already in the framework, it handles the five XML special characters, and it fits the line-by-line writer with no switch to XmlWriter. Longitude, latitude and the other numeric fields stay unescaped since they come from coordinate cells. The StreamWriter is never disposed at present. An exception part way through can leave buffered text unwritten and the handle open, and a retry with the same name may then fail. A using declaration closes it however the method exits. The catch block is empty right now, so failures vanish and the wait cursor may stay set. I restore Cursor.Current and show ex.Message in an error box, and I update the summary comment to say an error message now appears.

EnviarOF4 and EnviarOF5 call Thread.Sleep for the given milliseconds and then add rows to dgGridViewCommands. Given the sleep, they are probably called from worker threads at times. WinForms controls must only be touched on the thread that created them. I check InvokeRequired after the sleep and, if needed, re-enter the same method through Invoke with a delay of 0. The delay is then not repeated on the UI thread, the rest of the body runs there, and the worker blocks until it is done. I check after the sleep, not before, so the wait stays on the calling thread and does not freeze the UI. A call made directly on the UI thread still sleeps there, as it does now. The rest of both methods, past the grid logging, will also run on the UI thread. I still need to check whether anything there does blocking I/O that would stall the form. Invoke during form shutdown can probably throw ObjectDisposedException; that is worth a look too.

Tests should pin down four things. A placemark named with an ampersand, quotes and angle brackets must give a file that parses as XML and round-trips the original text. A save that fails must show a message and leave no locked file. Starting the tour after a longer earlier tour must select row 0. Calling EnviarOF4 or EnviarOF5 from a background thread must add exactly one command row without a cross-thread exception.